The emit helpers that build proxy structs and wrapper classes set access on every generated constructor, method, property accessor and event accessor by OR-ing several visibility flags together. Someone reading it would think the members are protected, internal-protected, or some mix of the two. In fact they all end up public. That is misleading and makes the code hard to review or extend safely. I want every generated member to say plainly that it is public. The access that reflection reports and the runtime behaviour of the generated types must stay exactly as they are now.

In this file the generated struct builds its members with `MethodAttributes.FamANDAssem | MethodAttributes.Family`. That covers the default constructor, the constructor that takes the interface, the `GetHashCode` replacement, the `get_`/`set_` accessors for interface properties, the `add_`/`remove_` event accessors, and the throwing stubs for the remaining interface methods. The other helper that builds forwarding classes does something similar. It writes `Public | Family | FamANDAssem` on its constructor, its property accessors and its method overrides. Read at face value, these combinations express an access level that does not exist.

The cause is how the member access field of `MethodAttributes` is laid out. It is a small enumerated field inside the `MemberAccessMask`, not a set of independent bits. `FamANDAssem` is 2, `Family` is 4, and `Public` is 6, so `FamANDAssem | Family` is numerically the same as `Public`. Adding `Public` to that, as the other helper does, changes nothing. Every one of these members is therefore already public. The runtime is not doing anything wrong. The code just reads as if the author meant "protected and internal" or "protected or internal", when the real result is public, and that only comes about through the numbers lining up.

I want the intent spelled out rather than reached by accident, so I am replacing each of these combinations with `MethodAttributes.Public` alone. The other flags on each call stay as they are: `SpecialName`, `HideBySig`, `Virtual`, and `RTSpecialName` on the forwarding class constructor. Since the access value is identical before and after, the emitted metadata should not change. One alternative would be to move these members to a narrower access, such as `Family` or `Assembly`, on the theory that this was the original intent. I am rejecting it. That would be a real behaviour change, and it could break callers that find these constructors and members through reflection with public binding flags or call them through the proxy. Making them public-by-name records what the types already do.

There are a few edge cases. Some members carry `Virtual` and are wired to interface members through `DefineMethodOverride`, and the property accessors are attached to `PropertyBuilder`s. None of that depends on how the access value is written, only on its value, and the value is unchanged. The `GetHashCode` replacement keeps `Virtual` without `HideBySig`, and that stays as it is. I am not changing the existing behaviour described in the comments either. The parameterless constructor still leaves fields at their defaults, the setters still write fields directly, and event accessors and unimplemented methods still throw `NotImplementedException`.

The same misleading pattern lives in the forwarding-class helper, so it should be cleaned up in the same pass. Otherwise the two files diverge and the confusion survives in one of them. It would also be worth searching the rest of the project for other `FamANDAssem | Family` combinations, or `Family` OR-ed onto `Public`, so the fix is consistent everywhere.

A test should pin down that nothing observable moved. For a generated proxy struct and a generated wrapper class, it should check that the constructors, property accessors, event accessors and method overrides report `IsPublic` as true. It should check that they are found with `BindingFlags.Public | BindingFlags.Instance`. It should also check that instances can still be created and used through the interface. Comparing the `Attributes` of those members against fixed expected values would catch any future drift in the access field.